Request serialization and reply parsing in ProtocolClient call methods with opaque names like jvb and spg, which makes the wire handling hard to read. The goal is descriptive method names across the protocol message types, so each exchange clearly shows what it writes and what it reads back.

Right now the command-66 path writes 66u as a little-endian uint and then calls request.jvb(writer) to put out the body. On the reply side it calls ExchangeReply68.spg(reader), and a truncated body raises EndOfStreamException, which becomes an InvalidResponse result. The calls themselves work. The names just say nothing about what they do. I am renaming the write call to WriteTo and the read call to a static Deserialize, and each message type's declaration has to change along with its call sites.

One catch is that another ProtocolClient file, the command-238 path, already calls request.WriteTo(bw). On that request type I am settling on Serialize, so the WriteTo name can belong to the other type without two meanings. I still need to check every other call site to the old names. Behaviour must stay the same. A round-trip test should pin down the leading bytes 42 00 00 00, and a test should confirm that a truncated reply still maps to InvalidResponse.